The enum members this API controller uses have been renamed in the shared models, so its references no longer match. This covers the prescription label styles, the label types, the prescription statuses and the prescription-type note send triggers. The controller needs to use the current names so that the project builds again. Its behaviour must stay the same: each label style prints its matching label. Prescriptions in the collection-related statuses are still rejected by the status-change call. Moving a prescription into the in-progress status still prompts for free-text or signature notes attached to the start trigger.

In the label-printing path, the controller switches on `prescription.PrescriptionType.LabelStyle`. For each style it calls `labelCtrl.PrintLabels` with a matching `Label.LabelTypes` value, passes the dispensary's `UseQRCodes` flag, and uses "2" for the split style and an empty string for the others. `ChangePrescriptionStatus` first returns a response with no prescription when the requested status is one of two collection-related statuses. Otherwise it looks up the user from the barcode. When the target status means dispensing has begun, it loads the notes for the prescription type's start send trigger and keeps those with `PromptForFreeText` or `PromptForSignature`. If any remain, it builds a response that asks for that input.

The problem is purely naming. `PrescriptionType.LabelStyles`, `Label.LabelTypes`, `PTSModels.Prescription.PrescriptionStatus` and `PrescriptionTypeNote.SendTriggers` now use different member names. The related controllers are moving the same way. Send triggers become `Creation` and `Start`, statuses become names like `Pending`, `Complete` and `Collected`, and system notes become `SYSCOLLECTED`, `SYSDELIVERED` and `SYSCHANGETYPE`. Here the mapping is as follows: `Standard` becomes `Normal`, `LabelTypes.Prescription` becomes `PrescriptionLabel`, `CollectedByPharmacy` becomes `Collected`, `CollectionOverdue` becomes `WaitingForCollection`, `DispensingInProgress` becomes `Incomplete`, and `OnDispensingStarted` becomes `Start`.

I could instead add the old names back as aliases on the enums. That would leave two vocabularies in the codebase, so I will point the call sites at the new names. The risk is semantic rather than syntactic. The status names are not one-to-one obvious, so I still need to check in the model that `WaitingForCollection` really covers what the overdue state covered. I also need to confirm that `Incomplete` is the in-progress state and not some other one. Because statuses are probably persisted as numbers, the underlying values matter more than the names, and they are worth comparing. The other label-style cases, Split, Compact and PerItem, keep their names here, which I should confirm against the model.

Tests should pin down three behaviours. Each label style must produce the expected label type and argument. Both collection statuses must be rejected with a null prescription. Setting the in-progress status must return the free-text prompt only when start-trigger notes ask for free text or a signature.